The checksum code and the serial send/resend paths keep an Encoding in a variable called utf8, but it actually holds windows-1253. Readers may wrongly assume UTF-8 multi-byte behaviour. Each variable name should say which code page is really in use, with behaviour unchanged.

In both checksum methods, and in the send and resendLastCommand paths, the code gets Encoding.GetEncoding("windows-1253") and stores it in a local named utf8. It then uses it for GetBytes or GetString. The name is misleading. The checksum loop relies on the encoding being single-byte, so that packet.Length matches the byte count, and a comment already says as much. A variable called utf8 sits next to that comment and suggests the opposite. Someone might "fix" the loop to count bytes, or swap in Encoding.UTF8 because the name implies it was meant to be UTF-8.

I'll rename the local to windows1253 everywhere the pattern appears, including the checksum methods and the packet-building and resend code, so the name matches the code page in use. This is only a rename, so the encoding, the bytes produced and the checksum results stay the same. Existing checksum tests on packets with Greek characters should pass unchanged. A test could pin down that a Greek string yields one byte per char.